The click-handler delegate is moving so that it lives under `Core` alongside the other core engine types. The line-drawing helpers in the `Engine` namespace still refer to it by its bare name, so they no longer resolve against it. They should accept the relocated delegate. Existing callers must keep working: the fill and function-line helpers still register clickable areas exactly as they do today.

Today `FillLine` (both the width/height and full-width forms), `FillLineR` and both `FuncLine` overloads take a bare `FClick`. Each hands it to `g.SurfaceRectangleFunc` for the rectangle it just drew or, for `FuncLine`, the strip at `position - height` above the cursor. Once the delegate is declared under `Core`, which is probably a nested type or a sub-scope, the unqualified name stops resolving here. The fix is to spell these parameter types as `Core.FClick`.

I could add a `using` alias instead. I could also leave a second `FClick` at namespace level, but that would create a distinct, incompatible delegate type. Method groups and lambdas from callers would then bind to one type while `SurfaceRectangleFunc` expects the other. Explicit qualification keeps a single type and makes the dependency obvious.

The method bodies stay untouched. `FillLine` still registers the click with no null check, unlike the `Object` overloads that guard with `o != null`. Overload resolution between the `Object` and delegate forms should be unaffected, because a delegate type is still more specific than `Object`, but I want to confirm that a literal `null` argument picks the same overload as before.

`SurfaceRectangleFunc` itself and every caller that names `FClick` probably need the same qualification; I still need to look at those. The `Sat` change to an extension method happens alongside this and is independent.

A test should check that each helper still registers its clickable area at the same coordinates. For `FuncLine` that means the area sits above the cursor.